The page-indicator code in the configurator's step navigation names its `Ellipse` locals `eclipse`. That misspelling shows up in the mouse-enter, mouse-leave, mouse-down and index-lookup handlers. It makes the code harder to read and search, and it looks careless to anyone maintaining it. The local should be spelled correctly everywhere it appears. Hover colouring, click navigation and index parsing must behave exactly as they do now.

Each of the step indicator handlers casts `sender` to an `Ellipse` and stores it in a local called `eclipse`. `stepShow_MouseEnter` uses it to fill Lime when the hovered index equals `pageNum` and White otherwise. `stepShow_MouseLeave` restores the `solidWindowBorder` resource brush when the index differs from `pageNum`. `stepShow_MouseDown` and `getIndex` read the last character of the ellipse's `Name` and turn it into a page number. The name is plainly a typo for "ellipse", and I want it fixed consistently in all four places.

These are method-scoped locals, so renaming them cannot affect the XAML, event wiring or any other caller. Nothing outside each method can see them. I'm renaming rather than removing the locals, even though `stepShow_MouseDown` could call `getIndex(sender)` instead of re-parsing the name. Folding those together is a separate refactor and would make the change more than a pure rename. The same cleanup pass also gives unclear names elsewhere in the project meaningful replacements (`TestHere`, `whatever`), so this fits a naming-only sweep. No behaviour changes, so no new test is really needed. The main check is that the project still builds and that hovering and clicking the indicators still highlights and switches pages as before.